The dispatching route query for a load fails when the company setup record has no warehouse coordinates or no zip code. A company that has filled in only a name and street address cannot get route coordinates for any load, even when every stop has a location. The query should still work in that case. An unset warehouse latitude or longitude should be read as 0, and a missing zip code should leave those parts of the warehouse address blank. The route should then come back starting and ending at the warehouse, with the real stops in between.

The route coordinates query first gathers the work order, invoice and rental stops from the load's shipments. It then reads the warehouse position from companyRecord.Field202 and Field203. Each field is converted with ToString() and then given a "0" fallback through ??. That fallback never helps. If Field202 is null, the ToString() call throws before the coalesce is reached. The fallback would only apply if ToString() itself returned null, and the intent was plainly to treat an unset field as 0. The warehouse address string has the same kind of problem. It already uses companyRecord?.StreetAddress, but it then dereferences companyZip.City, State and Id directly, so a setup record with no ZipCode throws as well.

The smallest fix is to null-conditional the receiver: Field202?.ToString() and Field203?.ToString(). That lets the existing ?? "0" do its job. I'll apply companyZip?. to City, State and Id in the interpolation, so a missing zip turns into empty pieces of the address. I'm not adding validation that would reject a setup without coordinates. The existing "0" default shows the code already means to accept that case, and an odd address like "1 Depot Rd , " is better than a failed query. I'll update the comment so it says an unset value reads as 0. Parsing still follows the current culture, and I'm not changing that here.

Some behaviour is left as it is. Min over the shipment dates still throws for a load with no stops, and the comment says so. Stops whose party has no location are still skipped.

The test should seed a setup record with only a name and street address, no Field202, Field203 or ZipCode. It should add a load with a single invoice shipment whose customer location has a point with Y of 40.2. Querying dispatchingCoordinatesForLoad for that load should return latitudes of 0, 40.2 and 0. That pins the opening and closing warehouse stops around the one real stop and shows the null fields no longer throw.